The value-clamping code in the settings model still uses the old names for setting types: two fixed-width integer types and separate MAC and IP address string types. It no longer matches the settings type set now in use. Integer settings must still be clamped to their validator bounds, and string settings must still be handled, under the current types.

Today the switch on this.Type clamps Value for Int16Type and Int32Type. It does this with System.Math.Min and Max against Validator.MaxVal.Value and MinVal.Value, each guarded by a null check. It also groups MacAddrStringType and IpAddrStringType with StringType and MaskedStringType. The settings types are now defined differently. The two integer cases become IntegerType and LongIntegerType, and the address string types go away, so those case labels have to go. The plain and masked string handling keeps its existing block.

For the bounds I use an explicit (long) cast on MaxVal and MinVal instead of .Value. That works if the bound is a nullable long, and probably also fits however the validator now types its bounds, which I still need to confirm. The null checks stay, so a missing bound still means no clamping. The unboxing of Value through (long) is unchanged. If Value can be stored as a boxed int for IntegerType, that unboxing would throw, so I should check it. A test should cover an integer value above MaxVal and one below MinVal for both integer types, and one with no bounds set.